The tree view control in the Syncfusion.Android.TreeView namespace is exposed under the unclear name SolnoDor. It should be called SfTreeView everywhere it is used, so consumer views such as the work request category sheet and LayoutView read clearly and match the library's naming.

Today the control class is SolnoDor, a FrameLayout that implements ITreeCollectionView. The work request category view keeps a SolnoDor field and looks it up with FindViewById<SolnoDor>, then wires ItemTapped and ItemHolding to the view model commands. A node whose content is not a CategoryDto reaches the command as null. LayoutView does the same lookup. The library's own helpers also type their back-reference as SolnoDor: the event args, ItemGenerator, SelectionController, and the adapter's RefreshExpanderAndContentView. So do the cref comments on the event args. The name is unclear and matches nothing else in the namespace.

I will do a plain rename of the class and its constructors to SfTreeView and update every reference. A type alias or subclass would leave two names in use. I keep the resource id workRequestCategoryView_solnoDor as it is, so the bindings and layouts stay unchanged.

What probably still needs a look is any layout XML that names the view by its fully qualified type. Android inflates by that string, so a stale name would only fail at runtime. A test should inflate both layouts and check that FindViewById returns a non-null SfTreeView. It should also check that tapping a node still runs ItemSelectedCommand with the node's CategoryDto.